The SNMPv3 resolve path builds its Get request without the v3 credential, so devices that need SNMPv3 authentication cannot be queried. The request should carry the supplied credentials. The resolver's using list also has stale namespace imports that should go.

In the SnmpV3 lookup, the method builds a request object with Timeout 500, Type Get and the target Address. It then adds the OID as an SnmpVar and calls TryGet with the "SnmpV3" label. The initializer ends on an empty line where the credential should be, so `v3Credential` is never attached. That probably makes every v3 Get go out unauthenticated and fail against devices that need it. The fix is to set `Cred = v3Credential` in the same initializer. That keeps the request fully built before TryGet, and I see no reason to add a separate setter call or change the TryGet signature.

I am also dropping the unused Discovery.Client.Notification, Discovery.Manager.Notification and Discovery.Manager.Settings imports. Related files get the same cleanup, so the build needs a look to confirm nothing still depends on them. A test should check that the request handed to TryGet carries the given v3Credential, and that a null credential behaves as it did before.